The excursion and excursions view models declare their edit, destroy, save, undo and new label and icon properties as hiding members of a base type. This no longer matches how they relate to that base. They should be plain properties of each page's view model, so the build is clean and the intent is clear.

Today the excursion detail view model marks EditLabel, EditIcon, DestroyLabel, DestroyIcon, SaveLabel, SaveIcon, UndoLabel, UndoIcon, NewLabel and NewIcon with the `new` modifier. The excursions list view model does the same for NewLabel and NewIcon. That modifier only makes sense if a base class declares members with the same names. Probably the shared base no longer carries these label and icon properties, or is about to lose them. If so, `new` hides nothing and only triggers a compiler warning. I will confirm what the base type declares before relying on that. If it still declares them, dropping `new` would trade one warning for another.

The fix is to drop the modifier and keep each property as an ordinary auto-property with the same name, type and accessors. I am not renaming anything or moving these into the base, because each page sets its own labels and icons. XAML bindings resolve against the runtime type by name, so they should be unaffected. Any code that reads these through a base-typed reference still needs a look, since it would read the base's members, not these. A build with no hiding-related warnings for these members, plus a check that the buttons still show their labels and icons, covers it.